Switching between forward and reverse gear leaves stale input behind. Back in forward gear after reversing, the bus still has its reverse input set. In reverse, the forward throttle ramp keeps its old value. The two gears should never drive at the same time.

Right now the gear branches in GenralBusInput each handle only their own input. When _GearMode.value is below 0.5, the race paddle drives _VehicleStandardInput.BackwardValue, but ForwardAxisValue keeps whatever the ramp reached. When the slider goes back above 0.5, the forward ramp runs, but nothing resets BackwardValue. So if the paddle was held in reverse, BackwardValue stays at 1, and the reverse sound probably stays on with it.

I will make each branch clear the other direction. Forward gear sets BackwardValue to 0, and reverse sets ForwardAxisValue to 0. I am resetting the ramp rather than keeping it, so that going back to forward starts the throttle from zero and it climbs over about a second as usual. ForwardValue is assigned from the ramp earlier in the update, so in reverse it reaches 0 one frame late. Tests need to wait a little before checking. A slider value of exactly 0.5 still does neither. The rule test that asserted the kept ramp should now assert ForwardValue is 0 in reverse and be renamed. A job test should drag back to forward after reversing and check that BackwardValue is 0 and the reverse sound is gone.